Searching a job post's CV referrals with paging gives no reliable result today. The query has no ordering, so pages can come back in any order, and paging over an unordered query may fail under Entity Framework. Referrals should come back newest first, so that each page is stable and recruiters see the latest referrals at the top.

Right now SearchJobpostTrainee applies the optional predicate and hands the query straight to PagedList with the page and pageSize it was given. Nothing orders it. LINQ to Entities needs an ordering before it can skip and take, so paging either fails or returns rows in whatever order the store picks. The fix is to order by Id descending before paging. Id grows as referrals are inserted, so it works as "newest" without depending on a date column, which the entity probably does not have. I leave pageSize untouched, including the case where it is 0.

In the tests I need usings for the Transaction entity and service namespaces. Then I create one batch and one JobPost, and refer T1, T2 and T3 in that order. I request page 2 with a size of 2, filtered to that post. Ordered newest first, the list is T3, T2, T1, so the second page should hold only T1. The test therefore checks both the descending order and the short last page. It also checks that page numbers start at 1, which the expected result implies.